The 7-to-8 conversion tool opens the version 7 source and makes a working copy, but it has nowhere to write the converted result. We want each source type to produce a fresh version 8 database next to the original, with full lookup tables. For Access that means a file named like plant_8.mdb, which replaces any such file left by an earlier run.

Right now the Access source class sets up tempFilePath_ as the working copy (name plus "_TEMP.mdb" in the original's folder). It updates the database, server and type controls, and its OpenSource hands back source_. What it lacks is a destination. The base class probably declares OpenDestination as overridable and offers OpenNewDestination to connect. I'll compute newFilePath_ in Update beside the original, using OriginalDirectory and the file name plus "_8.mdb". Then I'll override OpenDestination to have DatabaseManagement drop any existing file at that path, create the Access database with Populate.FULL, and open it with a Jet 4.0 Engine Type 5 connection string.

Dropping first matters because a rerun must not fail on a leftover file. The SQLite, Oracle and SQL Server classes need the same override. The server ones name a new catalog or user with an "_8" suffix and also read the admin and user credentials from kvp_, so their comments need updating. A test should check that the converted database appears at the "_8" path and holds the lookup data, and that a rerun replaces an earlier result.